The table-design result-set tuple element does not cover the whole tuple-element contract. Parent, first child, last child, previous object element and perma object cannot be reached through the generic IRsAxisTupleElement interface the way first and last descendant already can. Code that only holds the generic interface therefore cannot walk the axis hierarchy of a table design result set. I want these five navigation calls to work through the generic interface, and also to give table-design callers their own table-design element type without casting, just as the descendant calls do today.

The abstract base tuple element in the tabledesign resultset namespace already handles getFirstDescendant and getLastDescendant in a set way. Each is a public typed method, with an explicit IRsAxisTupleElement implementation marked HideFromJava that just returns the typed call. The interface also declares getParent, getFirstChild, getLastChild, getPreviousObjectElement and getPermaObject, all typed as IRsAxisTupleElement. The base class has no matching members for any of them. So the class probably does not fully meet the interface, and in any case no table-design override routes these calls.

I want to follow the descendant pattern for consistency. I'll declare the five methods as public abstract, each returning ITableDesignRsAxisTupleElement, next to getTableDesignManager. Then I'll add one HideFromJava explicit interface implementation per method that returns the typed call. This relies on ITableDesignRsAxisTupleElement being usable wherever IRsAxisTupleElement is expected, which it probably is, since the descendant bridges already return it that way. Returning IRsAxisTupleElement straight from public methods would be simpler, but table-design callers would lose typed access and need casts. A virtual default that returns null would compile more quietly, but it would hide subclasses that never really implement navigation. Abstract makes each concrete element state its answer.

The cost is that every concrete subclass of this base must now implement all five methods. I need to find each one in the project and give it a real implementation, probably by delegating to whatever structure it already uses for descendants. Other modules seem to be changing their bridge methods in the same pass, so I'll check that nothing there clashes with these names.

Edge cases: a root element has no parent, a leaf has no first or last child, and the first element of an object has no previous one. The bridges must pass a null straight through unchanged. Tests should check that, for a sample hierarchy, each call made through IRsAxisTupleElement returns the same instance as the typed call. They should also check that root and leaf cases give null both ways, and that getPermaObject stays consistent with isPermaObject on the returned element.